When the current collector piece changes, handlers of the change event cannot tell whether the primary observer's piece is the one that moved. Handlers that should react only to the primary observer need the event itself to say so, instead of guessing.

Today CurrentCollectorPieceChangedEventArgs holds only the previous piece, the current piece and IsLocationChange, which says whether the move was a jump through MoveToAnyLocation or a step. Nothing records which observer's piece changed. Comparing previous and current does not answer that either. With several observers active, probably one per quad view pane, a handler that only cares about the primary one has no reliable signal.

I'll add a read-only boolean, set once in the constructor, and an optional constructor parameter that defaults to false. Existing call sites keep compiling, and that is less disruptive than a separate event type. The catch is that every site that raises the event after a primary change has to pass true. Otherwise it silently reports false, so I need to check those raise sites. Tests should pin down that the value passed in comes back out, that it is false when omitted, and that IsLocationChange stays independent of it.